The replay tracks hardcode their per-step strides as bare numbers: 8 wheel slots, 7 input channels, 12 engine layers. Those numbers are repeated across the sampler, the track allocation, and several gate and probe files. If one copy drifts from the others, indexes go out of bounds or read the wrong wheel without any error. Every place that writes or reads this layout should take the stride from one shared definition.

In this file, two loops read live.wheelRpm at step * 8 + w. One accumulates flip counts beside the absolute rpm totals, and the other skips wheels under 20 rpm or wheels with a null probeWheels entry. The 8 has to equal the stride the track was allocated with and sampled at, and it also depends on wheelCount being capped at the same value elsewhere. Today that agreement rests only on comments like "must not exceed 8". I want the allocation, the sampler, the min-caps and every index site to use one named wheel stride, TRACK_MAX_WHEELS. The input channels get TRACK_V_CHANNELS and the engine layers get TRACK_MAX_ENGINE_LAYERS.

Here the edit is just the two index expressions. The 20f rpm literal is a separate threshold and stays as it is, though another file uses REWIND_MIN_RPM for the same test, which is worth a look later. The tests should check that results are identical before and after the change, including for a car with more than eight wheels, where the cap should still hold.